When an owner sets CanClose to false on ConfirmDialog, clicking Ok leaves the dialog stuck open, so the user cannot confirm. Ok should always accept and close the dialog. Escape, Alt+F4, Cancel and the header close button should stay blocked while CanClose is false.

OnClosing currently cancels every close request while CanClose is false, and its summary says so: Escape, Ok, Cancel and the header button are all blocked until the owner sets CanClose back to true. Ok_Click sets DialogResult = true and then calls Close(). The guard in OnClosing cancels that close, so the confirm path is dead whenever the owner has locked the dialog. The owner probably locks it to stop the user from dismissing it without choosing, not to stop them from confirming.

I'll set CanClose = true at the start of Ok_Click, before DialogResult and Close(). The guard then stays in one place, and OnClosing keeps its single rule. The other way would be to special-case Ok inside OnClosing, but that splits the rule across two places.

Cancel, Escape, Alt+F4 and the header button don't go through Ok_Click, so they are still cancelled. I'll reword the summary to match. A test should check that Ok closes with DialogResult true while CanClose was false, and that Cancel still leaves the dialog open.